The print-page handler for the explanation text keeps a second local name, `sr`, for the shared reader. It reads as if a separate reader were in play, which obscures how paging across multiple pages works. Please tidy this so the pagination logic reads clearly, without changing printed output.

In the print-page handler, `printReader` is created from `rtbExplanation.Text` only when it is null. Its value is then copied into a local `sr`. The loop calls `sr.ReadLine()` while `count` is below `linesPerPage`, and afterwards `sr.Peek()` decides whether `e.HasMorePages` is set. Because `sr` is only a copy of the reference, every read moves the shared reader forward. The next page event then continues from where this one stopped. The alias hides that fact: a reader could think each page starts over, or that `sr` is a separate reader.

I'll drop the local and call `printReader` directly in both the loop and the peek. Behaviour doesn't change, so the same text has to print, split into the same pages. A test should check a text longer than one page: the lines continue across pages with none repeated or lost, and `HasMorePages` is false after the last line. The else branch, which probably resets the reader for the next print job, is worth a look, but it needs no change.